Animations driven by the unscaled-time animator play at the wrong speed whenever the playback speed is not 1: the speed seems to be applied twice. Also, "play automatically" and "random start time" cannot be set per object in the Inspector. Both should work as configured.

At the end of the update, `_currentState.time` is set to `_playTime * _playbackSpeed`. The accumulation of `_playTime` probably already multiplies by `_playbackSpeed`, so the speed is applied twice. A speed of 2 plays at 4x and 0.5 plays at 0.25x. Only 1 looks right, which is probably why this went unnoticed. The end-of-clip check that clears `_isPlaying` likely works on `_playTime`, so the sampled pose and the stop point can drift apart. I will keep the multiplier where `_playTime` accumulates and assign `_playTime` straight to the state time, rather than the other way round. That keeps `_playTime` in clip time for the completion check. I need to confirm the accumulation really includes the speed before changing the assignment.

The second problem is that `_playAutomatically` and `_hasRandomTime` are private fields without `[SerializeField]`, so designers cannot set them. Serializing them exposes them in the Inspector. Their default is false, so existing objects should probably keep their current behaviour until someone ticks the boxes. I still need to check whether `Awake` reads these flags or overwrites them from elsewhere. A test should check that at speed 2, one second of unscaled time moves the state time by two seconds. It should also check that playback stops at the clip's end rather than early or late, and that the serialized flags set on an object are respected.